Creating an art class fails or goes wrong when the class name or school name contains characters such as '&', '#' or '='. The service then receives different or truncated parameters. The names should reach the service exactly as the user typed them.

CreateClass builds the request URL by interpolating className and schoolName straight into the query string of /assist/art/class/create. It then passes that URL to HttpHelper.HttpPost with the token. A name like "A&B" splits into an extra parameter, '#' cuts off everything after it as a fragment, and '=' or spaces can be misread. The existing comment already records this. I plan to percent-encode each value with Uri.EscapeDataString at the point of interpolation. That also means adding using System. I chose this over a general query-builder helper because only this one call is affected, and EscapeDataString encodes reserved characters, which some other escaping options leave alone.

A null name would make EscapeDataString throw, so I coalesce it to string.Empty, which keeps the empty-parameter behaviour of the plain interpolation. I still need to check that HttpHelper.HttpPost does not escape the URL again, because that would double-encode the '%' signs. Other methods in the file that build query strings probably deserve the same look. A test should check that a name containing '&', '#', '=', spaces and non-ASCII characters reaches the service unchanged, and that a null name gives an empty value.